Tapping a chat bubble product card in the chat product list selects the wrong thing. Instead of moving the selection outline from the previous card to the tapped one, it can hide an entire card, and which card depends on how many items the user owns. Tapping must instead move the outline to the tapped card and clear it from the previously selected card, so the selection shows correctly.

ChatPopIconList_Tapped mixes two index schemes today. The early-return check compares the tapped child's raw index in MainChatListView with chatProductIndex directly. The next lines treat chatProductIndex as offset by minitms, which holds the owned-property count. They hide Children[chatProductIndex + minitms] and store the tapped index minus minitms (the -1 and +1 cancel out). They then set IsVisible = true on the tapped card itself, which is already visible. So the outline never moves. Whatever card sits minitms positions past the old selection gets hidden outright, or the index runs past the end and the catch swallows it. The same-card check also misfires whenever minitms is non-zero.

I believe MainChatListView holds only product cards, so the raw child index is the card's own index and no offset applies. This still needs confirming where the list is built. Each card is an AbsoluteLayout whose last child is the outline button. So I'll hide the previous card's Children.Last() by casting the entry at chatProductIndex, store the tapped card's raw index, and show Last() on the sender. Dropping the offset everywhere, rather than adding it to the early-return check, matches the container's actual layout. It also leaves minitms only in the list-building code, and its other uses still need a look. A test should set up owned items plus products and tap different cards. It should check that only the tapped card's outline shows, that no card is hidden, and that re-tapping the selected card does nothing.